ChangeToIndex and ExchangeSprite only reject indices at or past the end of the sprites array. A negative index is passed straight through and throws an out-of-range exception. Any index outside the array should be ignored quietly, the same way a too-large index already is.

Right now ChangeToIndex returns early only when idx >= sprites.Length. ExchangeSprite does the same when either Fdx or Tdx is at or beyond the length. A negative value passes both guards and reaches sprites[idx], which throws. The documented contract is that an index past the end is ignored, so negatives should get the same silent return. I'll add idx < 0 to the ChangeToIndex guard and Fdx < 0 || Tdx < 0 to the ExchangeSprite guard. I'll also reword the comment to say "outside the array" instead of "past the end".

I'm keeping the early return instead of clamping or throwing. Clamping would quietly pick a sprite nobody asked for, and throwing would break existing callers who rely on out-of-range being a no-op. The null checks and the _image check stay as they are. Callers elsewhere in the project probably don't need to change, but it's worth a look at how indices get computed there. Tests should cover four cases. First, -1 leaves the current sprite unchanged with no exception. Second, sprites.Length is ignored. Third, index 0 and the last index still apply. Fourth, ExchangeSprite with one negative argument swaps nothing.